Calc points for topography and stairs are not placed on the top surface of the element the user picks. Running the add-calc-points commands for topography and for stairs should put every point of each element at that element's own top elevation. Both commands should open the projected calc points form.

At the moment the bounding-box helper in RevitExtensions takes the element's box, applies the link transform when there is one, and builds a Region3 from the four corners at box.Max.Z. That Region3 has no link or element identity attached, so something probably goes wrong when topography and stairs regions are later matched back to their source. I will pass info.UniqueLinkId into the Region3 constructor so the region stays tied to the element it came from. I would rather do that than rebuild the association afterwards from geometry, which is unreliable when two picked elements overlap in plan. Other places that construct Region3 probably need a look to see whether they should pass an id too.

The test runs both commands on separate elements, 94002 for topography and 94003 for stairs. It checks that the projected calc points form is shown, and that each definition's positions share exactly one Z. Rounded to six places and sorted, those Z values should be 1.0 and 3.0, one distinct top per picked element.